In the demo tool's parameter menu, boolean request parameters cannot be set properly. An example is GetEventListings' option to exclude a district. Typing "true" is not validated, and the value is probably passed on as a string instead of a bool, so the filter has no effect. Boolean parameters should accept true/false input and reach the API call as real booleans. Anything else, such as "yes", should be rejected as not a valid input.

Right now the parameter editor looks up the chosen parameter's ParameterType from the method's MethodInfo. It validates the input only when that type is int or int?, by calling Convert.ToInt32. When it stores the value, it converts to int only when the existing entry in RequestParameters is an int, or when the declared type is int or int? for a new entry. Every other type, bool included, falls through and is stored as the raw string. The method then probably receives a string where it expects a bool, so the exclusion filter does nothing.

I'll widen the validation check to cover bool and bool?. Instead of adding a second parse branch, I'll use Convert.ChangeType against Nullable.GetUnderlyingType(type) ?? type. That one call covers both nullable and non-nullable int and bool. For bool it accepts "true" and "false" without regard to case and throws on "yes", which the existing catch should turn into the rejection. Both storage paths need a matching bool branch. When updating, I check whether oldValue is bool. When adding, I check the declared type, then store Convert.ToBoolean(value). A test should set the exclude-district option to "true" through the menu and confirm that the filtered listing leaves out the district's events. It should also confirm that "yes" is reported as "Not a valid input."